Cloning an Iso15765AdvancedConfiguration loses the configured maximum ECU detection count. The copy comes back with the default instead of the user's setting, so edited or duplicated profiles quietly change how many ECUs get detected. A clone should carry this setting over like every other one.

The clone method builds a new configuration through an object initializer. It copies UseForInternalCombustionEngines, UseForElectricVehicles, a deep clone of DefaultBroadcastAddress and ConfirmVehicleConnectionByCheckingService01PidSupport. After that it copies the connection-confirmation requests into a new list and sets Comments. MaximumEcuDetectionCount is not part of that list, so the clone keeps whatever value the property starts with. I am probably adding this property to the advanced configuration in this same work, and the clone has to be kept in step with it. I also need to check whether the base class or the serialization code expects it.

The fix is to assign MaximumEcuDetectionCount in the existing initializer next to the other scalar settings. That keeps the clone logic in one place and avoids setting it afterwards like the list properties. If the property is a plain value type or nullable, copying it directly is enough and needs no deep clone. A test should set a non-default count, clone the configuration, and check that the clone has the same value.